Saving a file-backed repository fails when its file is a binary ".apf" file. The save code assumes every output streamer takes the XML writer's settings (dictionary, hex bulk values, attribute names, tag numbers and so on), but the binary writer has none of these, so the save breaks before anything is written. Binary repositories should save and reload like XML ones do. The XML load path should also get its reader from the same streamer brokering the save path uses, not from a separate helper. Both formats need tests that store data, save it and read it back.

In FileDataAdministration the save code picks a broker context by file type, asks that broker for an "IDataObjectOutputStream", and then casts the result straight to IDataObjectOutputStreamCtl. It sets Dictionary, IsUsingHexForBulk and IsWritingAttributeNames, casts again to IDataObjectOutputStreamSettings for IsWritingTagNumber and IsWritingRepresentation, and to IPkgDataObjectOutputStreamCtl for WriteBulkValues(false). This only works for the XML writer. The binary writer implements none of these control interfaces, so saving an ".apf" repository probably throws an invalid cast, and the ".temp" file that MakeBackup swaps in is never written.

The smallest correct fix is to apply those settings only when the streamer is an IDataObjectOutputStreamCtl, using a pattern match. I keep the casts to the other two interfaces inside that block, so they only run on a writer that has the control interface. I leave the binary writer with its defaults and do not set its dictionary through some other route. I would rather not invent settings the binary format does not take. I could branch on the broker name instead, but testing the capability says exactly what the code depends on, and a short comment records that the binary writer has none of these settings.

On the read side, ".apf" names go to ReadFromInputStream earlier. The XML branch calls StreamerUtil.ReadPersistentDataObjectFromXMLStream. I want it to match the write path: create an "IDataObjectInputStream" from the "XML_STREAMER" broker, set its Dictionary through IDataObjectInputStreamCtl, and call ReadPersistentDataObject. That drops the only use of the Utilities.Repository namespace, so its using line goes. The Logging interfaces using seems unused too, which I still need to confirm. The exception handling around the read stays as it is. Whether StreamerUtil has other callers needs a look before anything is done with it.

The tests should go through the shipped "File" repository from DataRepositoryFactory. Each test points the repository at a temp directory and a given file name, with restore-on-failure set, and puts the definition back afterwards. A helper writes a root-only file with the matching streamer, "STREAMER" for ".apf" and "XML_STREAMER" otherwise. Then for both formats the test stores a patient with its mandatory attributes, calls SaveCache, reconnects or calls ClearCache, and checks that the patient's id comes back. The ".apf" case is the one that pins down the fix. The XML case covers the brokered reader. A test with restore-on-failure should also make sure the original file survives a save that fails.